The item hover handlers spell out fully qualified colour types and declare a variable before assigning it on a separate line. This is noisier than the tidier style used elsewhere in the pages. I want them simplified as part of a readability cleanup, with the hover look unchanged.

Right now the MouseEnter handler colours `itemborder` with `#007aff`. It does this only when neither `canvus` nor `ItemImageHDD` is visible. The MouseLeave handler always resets the border to `#c3c3c3`. Both handlers declare a `System.Windows.Media.Color` and then assign it on the next line through a fully qualified `ColorConverter.ConvertFromString`. Nothing is wrong with the behaviour, only with how it reads. Other pages are getting the same treatment: typo fixes, clearer names, and one-line colour declarations. So this file should match them.

I'll collapse each pair into one declaration that uses the short `Color` and `ColorConverter` names. `SolidColorBrush` is already used unqualified right beside them, so `System.Windows.Media` is probably imported already. I still need to check that no `System.Drawing` import makes `Color` ambiguous. I'm not adding a shared helper or brush cache, because the other pages keep the inline style. The visibility condition and the hex strings stay exactly as they are. A check only needs to confirm that hovering gives the blue border, leaving gives grey, and nothing highlights while `canvus` or `ItemImageHDD` is shown.